Some local variable names in the Bezier approximation code are misspelled or unclear. Examples are `lineLenth` in the builder constructor and `norma` in `AtDistanceFromPointOnLine`, and in related files `itinerarist`, `temporalNode` and `restoreFactor`. They make the geometry harder to read, review and search for. I want these locals to have correctly spelled, descriptive names. Behaviour must not change: the same curves, the same stability decisions and the same public API.

The constructor measures the distance between the start point and `FinalPoint` and stores it in a local named `lineLenth`, which is a typo. That value drives everything after it. It is compared against `tolerance` to choose a `LineSegment`, divided by three to get the control arm length `l`, and compared against `dist1` and `dist2` to set `IsStable`. In `AtDistanceFromPointOnLine` the vector magnitude is called `norma`, which is an unclear name for the norm that scales `dx` and `dy` by `distance`. I plan to rename them to `lineLength` and `norm`. Both are locals, so nothing outside their methods can depend on those names.

I am keeping this to renames only. While I'm here I could fold `PointDistance`, which recomputes the same distance, into `lineLength`, or drop the redundant `scaleFactor` alias of `distance`. Either would mix a structural edit into what should be a mechanical cleanup, so both stay as they are. The related files get the same treatment. In the subdivision loop, `itinerarist` becomes `currentNode` and `temporalNode` becomes `firstHalfNode`, which names the node holding the first half of a split interval. In the weight code, `restoreFactor` becomes `weightSum`, since it is the sum of the absolute weights. The zero guard stays.

I need to catch every use of each name so that no stale reference breaks the build. The compiler will flag any misses. A regression test should build a Bezier approximation of a known parametric curve, both before and after, and check that the segment count, control points and `IsStable` flags are identical. It should include a near-degenerate interval below `tolerance`, which goes down the line-segment path.